The mail reading window does not work when the program runs under Mono on Linux. It cannot open the message, cannot show the HTML view, and cannot play the close sound, because it builds its file paths with Windows backslashes. Opening a link found in a mail also fails, because the system has nothing registered to run the bare URL. The window should read messages, render them, play its sounds and open links on Linux just as it does on Windows. Windows behaviour must not change.

In this window, `main` and `main_web` build the message path by joining "data", `Form1.account`, `Form1.boxName` and `listBox.fname` with "\\". The same file is then read again for `comment2`. `main_web` also forms the URI of the temporary news_body.html by adding "\\news_body.html" to the executable's directory. `owari` plays "sound\\close.wav". On Linux a backslash is an ordinary filename character, so every one of these names points at a file that does not exist. The link-opening loop passes each matched URL straight to `Process.Start`. Windows hands that off to the shell, but on Unix it probably fails or tries to run the URL as a program.

For the paths I'm switching to forward slashes. They work on Windows as well, so one literal serves both platforms. This matches the new attachment form, which builds "data/" paths and plays "sound/close.wav" the same way. Path.Combine would be tidier, but it would mean restructuring several concatenations for no gain. The news_body.html URI built from `aa` needs separate attention. `aa` comes from GetFullPath, so on Linux it starts with "/" and gives a valid absolute URI. I'm keeping the existing UriFormatException catch in any case.

For links, I'm checking `Environment.OSVersion.Platform == PlatformID.Unix` and running "xdg-open" with the URL as its argument, while Windows keeps the current call. This depends on xdg-open being installed, which is normal on desktop Linux. Other forms probably still use backslash paths and will need the same treatment. A test should drive this form with a message stored under data/<account>/<box>/<fname> and check that the body loads into `mainText`. It should also check that closing the form with Escape does not throw.